The caption bar control used by the style editor dialogs is referenced under several different namespaces. Designer code uses `Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.StudioCaptionBar`, `Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar` and `Autodesk.MisaLor.Studio.MdfModel.UICommon.StudioCaptionBar`. There should be one shared caption bar control in a common UI namespace that every editor references. That way the dialogs look and behave alike, and any fix needs to be made only once.

In this theming editor's InitializeComponent, `previewCaptionBar` and `styleCaptionBar` are built as `Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.StudioCaptionBar`. The other editors do the same thing from different places. The label editor, the line and area editors and the symbol-type dialog use `UI.StyleEditor.StudioCaptionBar`, and at least one theming dialog reaches into `MdfModel.UICommon`. So the same widget exists as separate copies, and each editor depends on whichever copy happened to be nearby.

I'm pointing every construction at a single `Autodesk.MisaLor.Studio.UI.StudioCaptionBar`. I'm doing that rather than picking one of the existing StyleEditor or Theming copies, because those namespaces are too specific for a control that the theming and non-theming editors both use. In this file the two `new` expressions change, and so must the matching field declarations in the designer file; they probably use the same qualified name and still need checking. Any hand-written code that relies on the old types, and any `using` directives, need a look too. Once nothing references the old copies they can be deleted. A build is the main check. Beyond that, opening each editor should show both caption bars with the same text and layout as before.